Turning logging off on the X9 library doesn't stick. Writing one log line flips EnableLogging back on for the rest of the instance's life, so later parameter logging produces output anyway. Logging should default to on, and a caller who disables it should get no log file at all.

Today the constructor sets EnableLogging to false. The method that writes a log line then sets EnableLogging to true unconditionally, once it has checked that WorkingDirectory exists and before it builds the log file name. The comment there admits the side effect: the first log line turns logging on for good, and later LogX9Parameters calls produce output even though the caller never asked for it. So the flag means nothing once anything has been logged. What the program actually relies on is the per-input log being written, and that only works because of this accident.

I'll make that explicit instead. The constructor default becomes true, with a comment that the program reads the per-input log, and the forced assignment in the logging path goes away. That way a caller setting EnableLogging = false is respected. The write path probably needs a check that it still honours the flag. A test should run GetItemsInFile on an instance with logging disabled, then assert the call succeeds, EnableLogging is still false afterwards, and no .log file appears in the working directory.